The message box's button-setup methods are misspelled (EnabelYes, EnabelYesNO, EnableYesCancle), which makes them awkward to find and easy to call wrong. Rename them to correct spellings and update every caller, including UpdateMessageBox, without changing how the dialog behaves.

UpdateMessageBox switches on MessageBoxType and, for OK, YES_NO and OK_CANCEL, calls a method on messageBox to turn on the matching buttons before it wires up the callback. Those methods are named EnabelYes, EnabelYesNO and EnableYesCancle. They work, but the typos and the uneven casing ("NO") make the API hard to search for. I'll rename them to EnableYes, EnableYesNo and EnableYesCancel in the message box class itself. I won't keep the old names as forwarding aliases: they add clutter, and a clean rename lets the compiler point to every call site I miss.

Here I only change the three calls. The callback wiring after each one stays as it is. Other callers probably exist, for example other dialogs or prefabs that use the same component, and I need to search the project for them. A serialized UnityEvent or an invocation by string name would not break the build, so those also need a look. No new behaviour needs a test. A build plus a manual check that each of the three dialog types still shows the right buttons is enough.